The Vultr provisioning provider reads its region setting through a bare "region" string literal. Other parts of the plugin already name such values in one shared place. Config key names scattered as literals can drift apart and break lookups with no error. This lookup should follow the same shared convention.

Right now `ConfiguredRegion()` calls `GetConfig("region")`, trims the result when there is one, and passes null on to region-dependent calls. The rest of the plugin is moving its literals into named values: the API host and version path, operation names, query keys, and the mark value. This provider still spells its config key inline. If any other place reads or writes that setting with its own literal, one typo quietly returns null, which then flows into every region-dependent call. I'll reference `VultrConfigKeys.Region` from the Domain namespace and add the using for it.

Behaviour must stay identical: same key text, same trim, same null pass-through. I could leave the literal and just add a comment, but that doesn't stop drift, so a shared constant is better. Other `GetConfig` calls in this file probably deserve the same treatment and still need a look. A test should pin down that a configured region with surrounding whitespace comes back trimmed, and that a missing one comes back null.